Guardian type and class-type frame icons are loaded under a different, inconsistent AssetType on every UI screen (React, GUI, DATA, ChallengeMode, LOCAL, IMAGE and others). The same icon ends up categorized differently depending on where it appears. They should all be requested under one consistent asset category so loading and caching behave the same everywhere.

In this guardian detail view, guardian_type_icon gets its texture from Guardian.GetGuardianTypeFrame with AssetType.React. That category is unrelated to a small type frame. Other screens load the same frames under GUI, DATA, ChallengeMode, LOCAL, IMAGE, Asset or AssetType_Icon_SmallTexture_PackUI. The categories look arbitrary, so one frame path is probably tracked under several categories. That makes how it is loaded or released harder to reason about. I'll switch this call to AssetType.etc to match the sweep across the other screens. Those screens also use it for guardian icons, grade boards and skill icons.

I won't add a new dedicated category. etc is the common bucket most of these callers are moving to. One screen instead moves its type frames from Stage to AssetType.scene, so I won't force that one onto etc. Any remaining calls should still be checked for stray categories. A test should confirm the type icon still renders for each guardian type.